Changing the app language in settings currently does nothing visible until the app is restarted. The sidebar title, the menu entries and the open section keep their old language. After the user picks a new language, the shell should show the new language right away. That means the sidebar header, the entry texts and the current section, without a restart and without losing the section the user was in.

Today MainPage builds the flyout once. It sets its title from I18n and binds the entries list to AppConfig.Instance.SidebarMenu_Entries. Nothing ever refreshes these texts. The language picker now switches I18n at once and sends I18n.LANGUAGE_CHANGED, so the shell has to react to that message. I subscribe in the MainPage constructor through MessagingCenter. I don't try to make every label bind to a dynamic resource, because the texts are plain I18n.Get strings, and a full re-layout is simpler and touches less code.

Inside the handler I first check that Application.Current.MainPage is still this instance. An older MainPage that never unsubscribed should not act. I reset the flyout title and set ItemsSource to null before reassigning it. Reassigning the same list alone probably would not re-render the entry texts. For the section, I take the type of NavigationManager's current root page, find the sidebar entry with that PageType, and call SwitchToSection with its tag, so the page is rebuilt in the new language. If no entry matches, the tag passed is null, and how SwitchToSection handles that still needs a look. A test should check that after the message the title and entries show the new language and the same section stays selected.